The item entry factory cannot create the macro models (the macro list, applying a macro, creating or editing a macro), the suggested items view model or the Xactimate contents search model. Those factory methods are compiled out because the models they build are left out of the Shared.Project build. Screens that need them have nothing to open, so these features are missing from the app. The factory should build all of them again. The object recognition class mapper is not part of this request and stays out of the build.

Right now the factory guards several groups of methods with `#if false`, each marked with the comment that the model stays out of the build per Shared.Project.csproj. One block runs from `CreateMacroListModel` through `CreateApplyMacroModel`. Another runs from `CreateSuggestedItemsViewModel` through `CreateXactContentsSearchModel`, and it also takes in `CreateObjectRecognitionClassMapper`. A third wraps `CreateCreateEditMacroModel`. Since these models now go back into the project, the guards have to come off so callers can reach the factory methods.

The object recognition mapper is the awkward case. It sits in the middle of the suggested-items/contents-search block, and it is meant to stay excluded. Deleting the whole block's guard would make it compile against a type that isn't built. So I lift the outer guard and put a narrow `#if false … #endif` around just `CreateObjectRecognitionClassMapper`, keeping the same explanatory comment. The two suggested items methods and `CreateXactContentsSearchModel` on either side of it become live. That is cleaner than splitting the region into several guarded pieces.

Bringing the suggested items model back means its constructor has to match what the factory passes. It now takes a trailing boolean after `_transferItemHelper`, and in `CreateSuggestedItemsViewModel` I pass `false`. I still need to confirm what that flag controls and whether `false` is the right choice for this entry point. The second suggested-items factory method also needs a look, to check its constructor call still compiles. The model's own file gets compile fixes alongside this: the resolve parameter name, `PLCategoryType.None` as the default, the search item type enum members, the misc transfer item call and the region check. The project file has to include these models again, or lifting the guards just moves the build failure. The macro models need the same check against their constructors: `MacroListModel`, `ApplyMacroModel` with the sketch operations and notifier, and `CreateEditMacroModel` with `_itemEntryOps` and `_estimateOps`.

Tests should confirm that each re-enabled factory method returns a usable model. They should confirm that the suggested items view model is built with the translator from `_estimateOps`. For `CreateXactContentsSearchModel`, they should confirm the documented rule: creating a second model cancels the token handed to the first, so only one contents search runs at a time. A build check should also confirm that the object recognition mapper is still excluded.